Some old saves, written at data version 1, come through the upgrade to version 10 in a state the game cannot use. In these saves the team's practice time is not a number, or the player sequence numbers do not start at 1 (for example they run from 2). Such a save should be repaired during the upgrade: the practice time should be stored as a valid number again and the players renumbered from 1. This way the game carries on normally, with the week showing and practice opening.

The version-1 migration already adds the missing events, renames the 14th item to 登録チケット and appends the later items. It also grants 55 rank points and creates the pro team. After that the week (4月2週) shows and tapping practice opens the ground level. None of those steps looks at the team's PracticeTime string or at the players' Sequence values. A save with a non-numeric PracticeTime, or with sequences shifted by one, passes through unchanged. It probably breaks later wherever practice time is parsed as a number, or wherever the order is looked up by sequence. The repair belongs in the same upgrade pass. That way it runs once, before the game reads the team, and the checks do not spread to every place that reads those fields.

The existing upgrade test is the place to pin this down. It prepares a broken version-1 save by setting PracticeTime to "abc" and incrementing every player's Sequence. After the restart the test asserts two things. The first is that the team stored in SaveData has a PracticeTime that parses as a long, which checks the saved data and not only the in-memory copy. The second is that Main._team.Players carry sequences exactly 1 through 24 in list order. The test keeps the earlier assertions, including that the game plays on into practice. The repair must renumber by the players' current order, not sort by Id. It also has to write the repaired team back to the save.